The Store script carries leftover clutter that makes it harder to read and maintain. It has unused namespace imports, two private static dictionaries that are never used, and an empty public constructor on a MonoBehaviour, which Unity discourages. It also has redundant casts and accessors. I want the script tidied so only meaningful code remains, with no change in behaviour: the store menu, weapon list labels, selection highlight and the move and scale animations should all work exactly as they do today.

Store is a MonoBehaviour, but it declares an explicit empty public constructor. Unity creates components itself, so this does nothing and only invites someone to put initialisation there later, where it would run at the wrong time. The private statics me and mf are Dictionary fields whose meaning is unclear. Because they are private, only this class could use them, so I need to confirm nothing in the file reads them before I delete them. Once they are gone, System.Collections.Generic has no purpose. I also need to check that nothing else in the file uses a System type before I drop that import. System.Collections has to stay because the coroutines return IEnumerator.

The rest is noise around expressions. In Move, the loop condition casts timer to double before comparing it with 1. Timer is a float that grows by Time.deltaTime * 3f, and a float widens to double exactly, so comparing it with 1 directly ends the loop at the same point. The label loop casts the result of GetComponent<UILabel>() to UILabel, which the generic call already returns. topObj is probably declared as a GameObject, so topObj.gameObject just returns the same object, and I can pass it straight to Scale. I should check its declared type first, because if it is a component the accessor matters.

None of this should change behaviour, so the check is that the project still compiles cleanly. Then opening and closing the store should still slide rightObj and scale topObj to zero and back, and set storeComplete the same way. Weapon labels should still show the weapon names, and the highlight should still follow curSWp.